After a bulk order file is loaded, the code that decides whether Place Order is enabled tracks its result in a local called `bflag`. The name does not say what the flag means. It should say that at least one loaded row is valid, so later readers can follow the enable/disable logic without tracing the loop.

When a file loads, the code marks `_IsFileSaved` true. It then walks `m_Bind` and sets a boolean to true on the first object whose `BulkOrderFlag` is not "ERROR", breaking out of the loop at that point. Finally it passes that boolean to `objOEHeader.EnableDisablePlaceOrder`. The logic is correct, but `bflag` is opaque. The surrounding comment has to explain the meaning, which is roughly that an all-error file, or one with no orders, leaves the button disabled. Renaming the local to `anyValidRow` puts that meaning in the name itself.

I could replace the loop with a LINQ `Any` call. That would change the shape of the code and would depend on `m_Bind` being enumerable in the right way, which I haven't confirmed. So I'm keeping this to a pure rename. Behaviour stays identical: an empty bind list still yields false, and the early break still applies. The variable is local, so nothing else has to change. No new test is needed beyond any existing coverage of the enable/disable outcome.